The card-effects code in MildMayhem.Effects uses unclear names that make it harder to read and review. Every local that holds a player's CharacterData is called "dude", which says nothing about what it holds. The helper that maps a card rarity to band 0 to 2 (or -1) is called Class, which hides that it returns a band and reads badly next to C# keywords. I want these renamed to descriptive names, with no change to behaviour, so that later work on rerolls and the take-all effect is easier to follow.

Right now the file keeps the component fetched with GetComponent<CharacterData>() in locals named "dude" in four places: the generic queue method that builds a "kind:viewId" key, QueueTakeAll, BuildPlan and RunTakeAll. Each time the local is used the same way. It is null-checked, its currentCards is read, or it is passed to GameApi.ViewId to make the one-shot key stored in Done. The name gives no hint of the type or purpose. A reader has to look back at the assignment to know it is character data and not a player or a card.

The helper Class(CardInfo.Rarity) returns 0 to 2 for the Mild, Wild and Mayhem bands and -1 for any other rarity. Its own comment already talks in terms of bands, and the reroll filter's comment says "same-band reroll" and "bands 0 to 2". The name Class fits poorly with that wording and is awkward to search for. Band matches the vocabulary the comments already use, so I'm choosing it over something like RarityClass or Tier. It is internal, so other code in the assembly could call it. The only calls I see are in the reroll candidate filter, where it is used three times in one ternary. Before renaming I still need to search the project for any other callers of Class, probably none, and update them if there are any.

For the locals I'm using "data". It is short, matches the type name CharacterData, and doesn't shadow anything in these methods. BuildPlan's parameter is p and RunTakeAll works from job.Who, so nothing clashes. I considered "character", but that is longer and could be confused with the Player itself. These are purely lexical renames. The conditions stay exactly as they are: the null checks, the sameRarity ternary comparing Band(c.rarity) != Band(old.rarity) or Band(c.rarity) < 0, and the allowMultiple check. The key strings, "TakeAll:" plus the view id and kind plus ":" plus the view id, are unchanged, so one-shot tracking in Done still behaves the same.

The edge cases to watch are only those a rename can break. I must not miss a single occurrence, which the compiler would catch. I must also not rename anything inside a string or reflection lookup. Class is not referenced by string here, but I'd check for nameof or reflection uses elsewhere, probably none. Comments mentioning "dude" or "Class" would also need updating, and the nearby comments seem to already speak of bands.

No new test is strictly needed because behaviour doesn't change. Any existing tests that call Class directly must switch to Band. A useful check would pin down Band's mapping: the built-in rarities and the custom Mild, Wild and Mayhem rarities give 0 to 2, and others give -1. Another would confirm that BuildPlan with a fixed seed still produces the same plan, and that a repeated QueueTakeAll for the same player is still ignored.